When the Trailer AutoDownloader is opened from the main window, its status, such as an initialization failure, never reaches the main window's status line, so the user cannot see why nothing happens. Also, after a subtitle download finishes, the status line can end up on a stale "Downloading..." progress message instead of the saved confirmation. Both messages should reliably show on the status line, and tests should guard them.

In `MainForm.DownloadSubtitle`, progress reports are posted to `statusLabel` with `BeginInvoke`. These queue asynchronously, so a late progress update can run after the final status text has been set and overwrite it. Switching that handler to `Invoke` makes each update finish before the download continues. The final "Saved podnapisi.srt" text, which the download path probably sets once the file is written, then stays put. For the trailer window, the form is created with its quality and simultaneous-download settings. I hook its `StatusUpdated` event there and prefix the text with "Trailer AutoDownloader: ", so the user can tell where the message comes from.

In the existing Podnapisi test, I assert that the status label reads exactly "Saved podnapisi.srt" right after `DownloadSubtitle` returns, before checking the file contents. The new test needs the trailer sites to fail without touching the network. I point `WebRequest.DefaultWebProxy` at a local port where nothing listens and restore the old proxy in a `finally` block, so other tests are unaffected.

The test finds the "Trailer AutoDownloader" button inside the form's single `FlowLayoutPanel`, clicks it on the UI thread, and expects "Trailer AutoDownloader: Initialization Failed. Try again later." on the status line. That check assumes `StatusUpdated` fires on the UI thread during or just after the click, since the handler writes `statusLabel.Text` directly. I still need to check which thread raises it. If it is a background thread, the handler needs marshalling and the test needs to wait.